Printing on Mono goes wrong: reports and the terminal screen can land past the paper's edge, and a preview shown after printing may send pages to the printer again. The tests only count PrintPage events, so they cannot catch any of this. They should check the text that really reaches the printer and how many print jobs appear.

Right now the Ui test module can drive dialogs and wait on forms. It has nothing to show what the CUPS PDF printer actually produced. Counting PrintPage calls proves the document was laid out. It does not prove the lines landed on the page or that only one job went out. cups-pdf writes each job into ~/PDF. So I want one helper that lists the PDFs there, and it returns an empty array when the folder does not exist yet. A test takes that list as a snapshot before printing. A second helper waits through WaitUntil, with a limit of 60, for a PDF that is not in the snapshot. It runs pdftotext -layout on that file, reads stdout and returns the text.

The job arrives asynchronously and the file can appear before it is complete. So the lambda only reports success when pdftotext exits with 0, and otherwise it tries again on the next poll. I quote the path for pdftotext. If several new files exist, I take the first one. Callers that care how many jobs went out can compare the count of Printed().Except(before) instead. The tests should check that known content appears, such as the phone number and the 60 "SMS n°" entries. They should also check that a later preview adds no second PDF.